Spinning chain balls lose their screen-based size: on a screen narrower than the reference width they snap back to full scale as soon as they rotate, so chains look wrong on some devices. Also, a super dash into one brick after a thunder pickup must break only that brick and score its points, leaving nearby bricks intact.

In BrickRotate, each spinning child ball has its localScale.x compared against exactly 1 or -1, chosen by the sign of rotSpeed. If it differs, the whole scale is overwritten with (±1, 1, 1). Balls are probably sized from Screen.width, so on a screen other than the reference width their x is something like 0.9. That never equals ±1, so on the first spin frame the scale is reset and the screen scaling is thrown away. Only the sign should be enforced. I'll flip when localScale.x times the wanted sign is negative, negating x and keeping y and z as they are. I could fold the screen factor into the reset instead, but that would copy the sizing rule into a second place. An x of exactly 0 gives a product of 0, so it is never flipped.

Tests need a known width. SceneTest sets Screen.width to 1000 before building, so the other tests keep scale 1. The chain test sets 900, lets the chain spin, and checks that ball "1" has an absolute x scale of 0.9. For the thunder test, I'll spawn three fresh bricks after PickThunder, set onSuperDash and touch one. Points should go from 480 to 580, and the other two bricks stay active. This probably guards against state left over from the thunder clearing more than the touched brick. The cause still needs a look in Control.